The org vdc class registers its type info under the "urn:vcloud:vdc" URN but with the organization class as the type. Anything reading ApiTypeInfo.Type for a vdc gets the wrong class. The vdc URN should map to the vdc class.

In OrgVdcImpl, the static _apiTypeInfo is built with typeof(OrgImpl) and "urn:vcloud:vdc". The doc comment even says so: callers that read ApiTypeInfo.Type get the organization class. That pairing looks like a copy-paste slip. Any lookup that resolves a vdc URN to a type, probably for casting or creating wrapper objects, would produce an organization type for vdc entities. The fix is to pass typeof(OrgVdcImpl) and to correct the comment so it no longer describes the wrong behaviour. The URN string is already right and stays as it is.

I should still check whether any caller compensated for this, for example by comparing against OrgImpl when it handles vdc URNs. I should also check whether a registry keyed by type now has two separate entries where it had a collision before. A test should pin down that the type info for "urn:vcloud:vdc" reports OrgVdcImpl as its Type, and that it does not report OrgImpl.